Naming in the sector route code is inconsistent. The public field holding a sector's id on SectorRoute is spelled sectorId, in lower camel case, while the other public fields next to it (Name, RaceId, X, Gates, ResourceUsage) are Pascal case. Local variables elsewhere carry unclear or misleading names, such as a cryptic short name for a station type, a shared column lookup table, and a local spelled like a column name. Bring the public field in line with its siblings and give these locals clear names, without changing any behaviour, so the code is easier to read and maintain.

Today SectorRoute exposes its id as a public field named sectorId, next to Pascal-cased fields like Name, RaceId and ResourceUsage. The constructor parameter has the same name, so it has to assign through this.sectorId. In this file the field is read when sectors are keyed into returnSectors during the route search, when the cache is checked and filled, when the quoted sector filter is built, and when the summed usage is collected from the cache. The field name is wrong, but the data behaves correctly.

The fix is to rename the field to SectorId. Leaving it as is and renaming the other fields down to camel case would touch far more code. Once the field is SectorId, the constructor no longer needs this. to set it. Since the field is public, every reader must follow. That includes the test that checks the start sector "0000" keeps its own usage figure, and probably other call sites I still need to check by building the whole solution. Because this is a field rather than a property, nothing outside compiled code binds to it by name. The only string-based lookups are DataRow indexers and DataTable.Select expressions.

Those strings need care, because they look the same but mean something else. The visible-sectors loop reads rows[i]["sectorId"] while the later factory loop reads rows[i]["SectorId"]. The Gates select filters on "sectorId = '...'". ADO.NET matches column names case-insensitively when there is no exact match and no two columns differ only by case, so I expect these to work already. Normalising them to "SectorId" matches the column list the grid code uses and removes any doubt. I still need to confirm the tables don't hold two columns whose names differ only by case. The sector id is still quoted in the filter, and nothing here changes that.

The local renames are of the same kind. fstTyp becomes stationType, and the comparisons against Normal and Mine keep their logic. In the factory profit code, the local ResourceId looks like a column name and becomes resourceId. Its checks against "15001", "15000" and "11000" stay the same, and so does its reset to an empty string for each station. The static Hashtable bs becomes columnNumbers, and the summary comment is updated to refer to it. Its entries and indices stay as they are.

No behaviour should change, so the existing tests are the safety net. They should compile against SectorId and still pass. A useful test to pin down is that a route search over several gates still visits each sector once, keyed by SectorId. Another is that the summed usage for the start sector still leaves that sector's own figure unchanged.